The Android renderers cast their elements to types such as DaldeTec.AverageDirectionalIndexIndicator, but the shared Forms element types now live under DaldeTec.Controls. The renderers need to refer to the correct namespace so the Android project builds and binds to the right elements again.

The renderer for the average directional index indicator casts this.Element to DaldeTec.AverageDirectionalIndexIndicator twice. One cast is in ProcessElementChanged, where Period is copied only when the element has explicitly set it. The other is in ProcessElementPropertyChanged, before the switch on propertyName. Those names no longer match where the shared element types are declared, which is DaldeTec.Controls. I change both casts to DaldeTec.Controls.AverageDirectionalIndexIndicator and leave the property handling alone.

I could add a using directive or an alias, but that is riskier. Names like Stretch and BarsFillMode already clash with the native Com.Draviniacs.Controls types, and the barcode renderer needs full qualification for that reason. Writing the fully qualified name keeps this file consistent with its siblings, such as the AreaFragment, FinancialIndicator and AverageTrueRangeIndicator renderers, which get the same edit. The remaining renderers probably need a sweep for leftover DaldeTec.X references. The key check is that the Android project compiles, and that a test sets Period and confirms it still reaches the native indicator.